Every time the form's background is changed by clicking the task label, and every time the bell picture is pressed or raised again, a new image is loaded from file. The one it replaces is never released. In a long session these GDI images and their file handles pile up. Replaced images should be freed at once.

Today labelFeladat_Click calls HáttérBeállítása, which probably assigns a freshly loaded BackgroundImage. The bell control's timerCsengőemelő_Tick and Csengőlenyomás each set this.Image from Image.FromFile on a .wmf file. Nothing disposes the image being replaced, so each click or press leaks an Image that holds unmanaged resources. I could wait for the finalizer instead, but that is unpredictable with GDI handles.

The fix is to keep a reference to the old image, assign the new one, and only then dispose the old one, so the control never shows a disposed image. One edge case needs attention. If BackgroundImage or Image could be null at that point, calling Dispose would throw. The other control in this work guards with a null check for that reason. Here the bell image is probably set at construction, and the background probably is too, but I still need to confirm HáttérBeállítása always sets one first. A test could press the bell repeatedly and check that the previous image is disposed while the current one still works.